Trap projectiles don't have a rendering layer of their own. Today they have to share a layer with blocks, props or front elements, so their draw order against those things can't be controlled. We want a dedicated layer for trap projectiles that sits after every existing layer, including the lock borders.

BlockSortingLayerType is a byte enum, and its values follow declaration order. Default is 0 and LockBorders is 29. END_OF_ENUM is 30 and serves as the count of real layers, so code uses it to size arrays and bound loops. No entry covers trap projectiles. I am adding TrapProjectiles right after LockBorders, at 30, which pushes END_OF_ENUM to 31. Putting it at the end leaves all earlier values unchanged. That matters because the enum is stored as a byte, and inserting it in the middle would shift every later value, as the comment warns. I am also updating the header comment and the END_OF_ENUM doc so their numbers match.

Arrays sized by END_OF_ENUM grow automatically. Still, I need to check every table or serialized list indexed by this enum, such as per-layer sorting orders or Unity sorting-layer names. Each one needs a 31st entry, or lookups for the new value will go out of range. A test should confirm that TrapProjectiles is 30, that END_OF_ENUM is 31, and that every layer-indexed table has END_OF_ENUM entries.